Our catch blocks record exceptions on anObject.ErrorState with many different AppError values: ErrorClient, NoDiag, Medium, Fail, DiagnosticError and others. The choice is arbitrary, so failures are classified inconsistently. Every caught exception should be recorded with one uniform error classification, so downstream handling treats failures the same way.

In this file, three catch blocks call anObject.ErrorState.Set(ex, AppError.ErrorClient). Across the solution, the same pattern uses ErrorClient in many places and a range of other AppError members elsewhere. There is no rule behind which one is picked. Code that reacts to the error state probably cannot rely on a consistent classification for an ordinary caught exception.

The simplest fix is to settle on a single general member, AppError.Error, and use it in all of these handlers. I don't want to try to map each old value to a "correct" one, because the originals show no clear intent. I leave the catch structure and exception variable alone, and I change only the second argument.

The other handlers across the project get the same change. I still need to check whether anything branches on ErrorClient or the other values, since such checks would quietly stop matching.

A test should throw inside each method and assert that ErrorState ends up holding the exception with AppError.Error.